The per-scene tuning settings classes (RetirementSettings, DigestSettings, MyPageSettings, SugorokuSettings, TownCharacterSettings, BetAnimationSetting, and others) are being regrouped under the common settings area. Scene code still refers to them by the bare `Settings.` prefix, which probably no longer resolves to them once they move. The project needs to compile again, with every cut-in, slide, delay and offset reading exactly the same values as before, so no animation or timing changes.

In the retirement cut-in view, CutIn activates mTextureUI and tweens its local X from CUT_IN_FROM to CUT_IN_TO. CutOut first sets mButtonUI.Enable to false, then tweens back from CUT_IN_TO to CUT_IN_FROM and hides the texture in the completion callback. All four values (FROM, TO, TIME, EASE_TYPE) come through `Settings.RetirementSettings`. As I understand the regrouping, these classes now sit in Selsatia.Common.Settings, so that bare prefix probably stops pointing at them. The same pattern appears across the Digest, MyPage2, Sugoroku, PrevDraftList and Data code, and likely in further files I still need to check.

I could add a using directive for Selsatia.Common.Settings and drop the prefix. One file takes that route, but that only imports the namespace, so every call would have to change shape to a bare `RetirementSettings`. Keeping the prefix and widening it to `Common.Settings.RetirementSettings` is a smaller, uniform edit. It resolves through the enclosing Selsatia namespace, so it works from any Selsatia.Scenes.* file, and it cannot be captured by some other nearer `Settings` name. Nothing else changes. The argument order, the FROM/TO direction in CutIn versus CutOut, the `(float)` casts elsewhere, and the callbacks all stay as they are. The build itself is the main check, and the number of retargeted references should match. A behavioural test should pin that CutIn ends at CUT_IN_TO with the texture active, and that CutOut ends at CUT_IN_FROM with the texture hidden and onEnded called once.